The code has redundant casts. `m_circle` is cast to `LemonObject` where it is passed to `ColorObjectInterpolation`, and the result of `Instantiate` is cast to `Circle`. These casts are noise and trigger redundant-cast warnings. The wanted outcome is to drop them without changing runtime behaviour.

In the explosion handler, two `LemonObject.ColorObjectInterpolation` actions receive `(LemonObject)m_circle`. One tweens the circle to the enemy colour with `Ease.Explosion`, and the other tweens it back to the attack colour with `Ease.OutCirc`. The cast looks redundant because the argument can be passed directly, which probably means `m_circle`'s type already converts implicitly to `LemonObject`. I still need to check the declared type of `m_circle` and the constructor's parameter type to confirm this. Removing the cast changes nothing at runtime. Upcasts never fail, and the same object reaches the constructor.

The same cleanup applies in `PieSegment`. There, `GameObject.Instantiate(go)` with `go` typed as `Circle` returns `Circle` through the generic overload, so `(Circle)` adds nothing. Other files carry similar casts and should be cleaned up together. I'd check that no overload resolution shifts once the casts are gone. There is no behaviour to test beyond the build compiling cleanly and the colour animation playing exactly as before.